The special shop's coin tabs are not covered end to end. A player who has duel coins should be able to open the special shop from the village, buy a duel-coin item, see the purchase-complete message, and have both their coin balance and their server account change to match. A player without enough raid coins who tries to buy a raid-coin item should be told so straight away. Today nothing checks this flow, so breaks in it go unnoticed. The test helpers and the click simulation also need to handle this shop and its popups reliably.

The `Row` helper only knows the regular shop. It resolves the grid only while `UIShop.GetActive()` is true, and it always uses the fixed `Grid` path. So it cannot tell whether the special shop's scroll view has built a row like "6051". I want to give it an optional grid path that defaults to `Grid`, so existing callers stay as they are. It should also accept either shop being active. I keep the guard instead of calling `PlayerStart.Find` directly. As the comment says, Find would create a missing child of a placeholder, and then a row would look present before the shop had made it.

The new test sets up "Shopper7" with 15 duel coins and logs in. It waits until the client's `UserInfo.DuelCoin` reads 15, opens `SpecialShopBtn` and waits for row 6051. Then it buys through the purchase popup. It should pin down the Text_744 popup, the client balance dropping to 5, and the account's `Gold` on the host reaching 2000. The second half switches to Tab2, presumably the raid-coin tab, waits for row 6061 and presses buy. It then asserts Text_745 without `Until`. That assertion pins down that the not-enough-raid-coins message appears right on the click, with no round trip to the server. The purchase handling itself lives elsewhere, and I still need to check it against these expectations.

The harder part is the click simulation in `PlayerStart`. Right now a "click" notifies OnPress and OnClick and then runs one `Engine.Frame()`. Objects the click destroyed, probably the popup closed by "decide" or "purchase", then stay alive into that frame. The frame may deliver the reply to the request the click just sent. If that reply opens a new popup under the same path, `PopupSays` or a later `Find` could hit the old, dying object. I plan to call `Engine.RunDestroys()` right after the notifications and before the frame. That matches the real ordering: the click's own frame ends, and only after that do replies arrive.

I prefer this to adding waits in the test. It fixes the ordering for every test that clicks, not just this one. Because it changes every click, I should rerun the existing shop tests to make sure none of them relied on the old object lingering.